The travel-mode test does not check what happens to work saved while the phone is offline. A technician in travel mode can mark an activity done, and that change should sit in the upload queue without being sent. Once travel mode ends and the app is back online, the queued change should reach the server. Today the test only checks navigation and the sign-in method, so a regression that drops, sends early or never sends offline saves would pass unnoticed. Extend the test to cover this queue-and-upload behaviour from start to finish.

The travel-mode test opens activity 301 offline and confirms "Ref: 301" and the transformer description appear. It then taps the hiking icon, ends travel mode with the server back, and asserts that SecureStorage's travel-mode key is "0" and that pipeTelbevex.ConnMethod is API. Nothing in between touches the upload path. The queue that offline saves go into, app_.Uploader.Items, is never examined, so the test cannot tell whether an offline save is held back or whether it is ever sent later.

While the details page is open, I take its binding context as ActivityDetails2_VM from Shell.Current.CurrentPage on the UI loop. I call SaveChangeSet there with a DestinationStatus_MAUI whose destState is TM_DoneAndAwaitingCheckBy_TL. That goes through the same view-model path a user's submit uses, so I'm not faking the queue. The save may finish asynchronously, so I add a small WaitUntil helper. It polls a condition every 20 ms, up to 1500 times, then returns the final result. Using it I wait for exactly one queued item. To show nothing leaves while offline, the test has to outlast the uploader's first timer tick. I sleep 6 seconds, on the assumption that the tick falls inside that window; that's worth checking against the uploader's interval. After that the single item must still have ItemStatus Default, not some uploading or uploaded state.

After travel mode ends and the online assertions pass, I open the Browse tab showing "My activities" so the app is settled in its online state. Then I get the server's Store from server.Services through GetRequiredService. I wait until activity 301's C field, read as a nullable int, equals the TM_DoneAndAwaitingCheckBy_TL state. Checking the server copy rather than the local queue proves the change set actually arrived, not just that the queue emptied. If C is null, the cast makes the comparison false instead of throwing. The `Single` lookup will throw if 301 is missing, which is a fair failure.

This needs using directives for DependencyInjection, Base.Objects (ActivityInstance), the details-page and submit-view namespaces, and the SQLite models that hold ChangeSetForMobile. No production code changes. The Store type and the C column name are probably right, but I'll check them against the server project.